Remove the redundant casts from the metadata object classes, for example the "as DataObjectBase" on cached setting lookups and the IEnumerable<ObjectId> cast on role-id lists. They make the code noisy and harder to read. Behaviour must stay exactly the same.

Two spots in this file cast for no reason. One is the "as DataObjectBase" on the result of ProjectSettingFactory.Instance.GetCachedUserObject. The other is the explicit IEnumerable<ObjectId> cast on roleIds before roles.Init. Since roleIds is a List<ObjectId>, the IEnumerable<ObjectId> cast is an upcast and adds nothing. The "as" on the cached lookup is only redundant if GetCachedUserObject already returns DataObjectBase or a subtype. The sibling factories suggest that it does, because they assign the result straight to a variable or null-coalesce it with the setting, but I still need to confirm it for ProjectSettingFactory. If it returns something wider, the "as" would be turning a mismatched type into null, and dropping it would not compile.

I drop the casts rather than rewrite the surrounding logic. The null fallback to the setting's own object and the IsReadOnly marking on the role collection stay untouched. The sibling classes get the same cleanup at the same time, so all of them read alike.

One thing to check is whether roles.Init has an overload for List<ObjectId> or ObjectId. Without the cast, the compiler could pick a different one. Overload resolution should be checked on each Init call. The existing tests for setting-default fallback and effective role lookup should pass unchanged.